Reading decimal numbers from script files depends on the machine's culture. On a German locale, for example, a token like "1.5" is not read as one and a half, because the comma is the decimal separator there. Script floats should always read with a point, whatever the user's culture, so that the same data files behave the same everywhere.

In AScriptFile, the three float token readers are GetNextTokenAsFloat, PeekNextTokenAsFloat and CurrentTokenAsFloat. Each builds a string by casting every token byte to a char and then calls Convert.ToSingle on it with no format provider. That means the current thread culture decides the decimal separator. Under de-DE, "1.5" is probably taken with the point as a group separator, or it fails outright. The data files are written with points, so parsing should be culture-independent. The cleanest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, not to change the thread culture globally. The byte-to-char mapping stays as it is.

The same pattern exists in the other script reader, in AString and AStringEx float conversion, and in AIniFile's WriteFloatValue, where fValue.ToString() needs the invariant culture too. All of these get the same treatment. A test should switch CurrentCulture to de-DE and check that Get, Peek and Current return 1.5 and 2.5 from a numbers file. It should also check that an ini float round-trips as "1.5". The test must restore the original culture afterwards.